The deck-building code in the in-game model uses local names like card2, card3 and cardId2 for the lord spell card and for shuffle cards. The numeric suffixes say nothing about what each variable holds, and they suggest that earlier variables with the same base name exist nearby when they don't. That makes this part of the code harder to read and review. Please give these locals clear, descriptive names that reflect their types and roles, for example the lord spell card versus an ordinary card. Behaviour must not change at all.

In several branches that build a deck, the code creates an LSCard, calls InitializeLS with a card id, a level, a lord spell asset id and deck.m_deckCardNumberMax, assigns it to deck.m_lordSpellCard, and then adds it with deck.AddCard. In the shuffle-card loop it creates a plain Card, calls InitializeCard from the UserCardData entry, and adds it until deck.m_deckData.Count reaches the maximum. These locals are named card2 and card3, and the tutorial path's card id is cardId2. The suffixes carry no meaning, and they make a reader look for a card or cardId that is probably not in scope there.

I plan to name each LSCard local lsCard, the Card inside the loop card, and the tutorial's cardId2 simply cardId. I prefer these short, type-based names over something longer like lordSpellCard, because the field they are assigned to, m_lordSpellCard, already states the role, and lsCard matches the LSCard type name. I'm keeping the assign-then-add sequence through deck.m_lordSpellCard as it is, since the task is naming only.

The main risk is collisions with other variables in the same scope. C# rejects a local whose name matches another local in an enclosing scope. The non-tutorial lord spell branches already declare cardId, lordId and level just before, so lsCard has to be new in those scopes, and I need to confirm nothing else there is named lsCard. The tutorial branch is the one that would have used cardId2. I need to confirm it has no outer cardId still in scope, and that card doesn't clash with anything around the shuffle loop. The compiler will catch any clash, so a build is the real check.

No behaviour changes, so existing tests should pass unchanged. A useful regression check is one that builds a normal deck, a tutorial deck and the fallback deck. It should confirm that m_lordSpellCard is set and present in the deck, that the tutorial lord spell uses level 1, and that the shuffle fill stops at m_deckCardNumberMax without adding duplicate card ids.